The card-resource screens call the pooling helper through a bare `Pooling.PoolExtensions` reference. Now that the pooling code sits under the `LorvaTor` namespace, that reference no longer resolves, and these screens stop compiling. The card-resource UI needs to build and spawn its pooled elements as before.

In `PlayerCardResourceScreen`, the loop over `aCardResources` spawns each `CardResourceElement` by calling `Pooling.PoolExtensions.PoolInstantiate` with the prefab, the container, `false`, and an initializer lambda. Because the pooling utilities now live inside `LorvaTor`, a bare `Pooling` only resolves where `LorvaTor` is already in scope. The class derives from `LorvaTor.ScreenModule.BaseScreen` and spells that name out in full, which suggests the file probably has no `using LorvaTor`. So the call needs a qualifier.

I'll write `LorvaTor.Pooling.PoolExtensions.PoolInstantiate` in full, which matches the fully qualified style this file already uses for its base class. Adding a using directive is the other option, and some files may need one anyway. The arguments and the lambda stay exactly as they are, so behaviour does not change. The same bare reference probably appears in the sibling resource screens and elements, and those need the same fix. A clean compile and one opening of the screen that shows its pooled rows is enough to verify it.